Square boards named by tile count, such as "16TilesSquare", currently have no vending machine. Every side's middle tile is an empty risk tile. The last side's middle tile should hold the vending machine instead, so these generated boards offer it like the hand-built boards do.

GetSquareBoardExpansion splits the board into four sides of side = tiles / 4 tiles each. The first tile of each side gets a corner building from the TownHall, PiggyBank, Police, Airport array. The middle tile, where i % side == side / 2, gets BuildingType.None and serves as the risk tile. Every other tile gets Regular. Nothing ever yields Gatcha, which is probably the vending machine's building type, so these boards never include one.

I'll keep the middle-tile rule and add one split inside it. When i / side == 3, meaning the fourth and last side, the middle tile becomes Gatcha, and the other three sides stay None. Putting the machine on a middle slot keeps the corner and house layout as it is. I'm assuming i / side can only reach 3 when tiles is a multiple of four; the tile-count parsing may need a look to confirm that. I'll also update the summary comment. A test should check that the last side's middle tile is Gatcha, that exactly one tile is Gatcha, and that the first three middles are still None.